In DoctrineManager, the unit-type counts get in the way of reading the operator effects. They are called combatUnitTypeCount, combatUnitTypeCount2 and combatUnitTypeCount3, and the comments call type 0 "combat" even though the operator type is Infantry. Several comments also still talk about a "Stay" state, but the code checks OperatorChecker.Act.Logistics. Anyone balancing MacLeod, Anuschka, Westbrook or CarmineBaron has to decode these names before they can tell which enemy type an effect depends on. The names and comments should match the infantry/vehicle/aircraft meaning and the Logistics state. Gameplay must not change.

CombatUnitTypeCounter takes a TypeNum, and its doc comment says 0, 1 and 2 mean combat, vehicle and aircraft, counting only units with Combat set. In FireValueCorrection the three results go into combatUnitTypeCount, combatUnitTypeCount2 and combatUnitTypeCount3. MacLeod scales with the first, Anuschka.H with the third, and Westbrook checks that the second and third are both above zero. A damage branch further down declares its own combatUnitTypeCount3 for the aircraft reduction. So "combat" is doing two jobs. Index 0 is the infantry category, which the redeploy code tests as OperatorState.OprType.Infantry, but Combat is also the flag the counter filters on. The numeric suffixes say nothing about which type each variable holds.

The fix is to name the variables for what they count: infantryCount, vehicleCount and aircraftCount. I'll change the matching doc comments on NyctoFires and CombatUnitTypeCounter from "combat" to "infantry". The Just comment that says "Combat-type redeploy" gets the same treatment, because its condition checks OprType.Infantry. The comments that say "Stay" in the CarmineBaron, redeploy-discount and Mason retreat sections describe code that compares against Act.Logistics, so they should say Logistics. The line "only units with Combat set are counted" stays as it is, since there it really means the Combat flag.

I considered renaming the counter method or replacing the magic 0/1/2 with an enum. That would be better in the long run, but it touches signatures and every call site, and the comments say FireType in FireValueCorrection uses the same indexing. That is more than a naming cleanup should risk. Local variable names and comments can't change behaviour, so this stays purely cosmetic.

In the logistics correction method, combatUnitTypeCount2 and combatUnitTypeCount3 are declared at the top, next to LVC and activateCount. Both still call CombatUnitTypeCounter. Before I remove them I need to confirm that no branch in that method reads either name. If that holds, I'll delete them rather than rename them, because renaming dead locals just moves the noise around. Removing them also drops two counter calls. That is only a behaviour change if CombatUnitTypeCounter has side effects, which I still need to check, though a counter probably has none. The damage method's local rename is independent, because it declares its own variable in its own scope.

The edge cases are ones the comments already record, and I won't touch them. FVC is overwritten, so only the last matching branch counts. Aircraft damage reduction has no floor, so five or more aircraft bring DVC to zero or below. Each Logistics CarmineBaron banks the full damage. Extra Logistics Masons don't stack the 0.75 refund. The MacLeod example in its comment is updated to say infantry units, and its arithmetic stays 2 * 20 = 40.

A test should pin FireValueCorrection's outputs before and after the change. MacLeod with two infantry engaged and FirePower 50 should give 40. Anuschka.H with aircraft present should give FirePower times 0.75 per aircraft. Westbrook should get a bonus only when both vehicles and aircraft are engaged. The aircraft damage reduction should still scale by 0.2 per aircraft. The logistics correction result should be unchanged with and without engaged units, which shows the deleted locals weren't being read.